When an outpatient bill is settled and part of it is paid from the patient's prepaid member-card balance (pay code "F"), that balance is never deducted. Card balances therefore stay too high. The deduction should happen as part of settlement, and settlement should fail if it does not succeed.

The settlement action writes the invoice, its pay lines and the drug-distribute records, each stamped with the invoice ID, number and location. Nothing in it touches the patient's recharge balance when lstOuInvoicePay contains pay lines with Code "F". The card account is left unchanged even though the invoice records the amount as paid. I want the deduction inside the same action, so it commits or rolls back with everything else. A separate call after the commit could leave an invoice with no debit behind it.

I sum every "F" line's Amount and skip the call when the total is not above zero. Otherwise I call PayByRecharge on IOuPatientBusiness with the patient's PatId, CardNo, the total and the invoice's OperId. A non-zero ErrorCode throws with "结算失败." and the ErrorMsg, which rolls back the whole settlement and returns ErrorCode -1. Whether PayByRecharge joins this transaction and refuses an insufficient balance still needs a look. Tests should check that the balance drops by the summed "F" amount, that non-"F" payments leave it alone, and that a failed deduction leaves no invoice.